Several maths wrappers in Module1 are named after functions they do not compute. PowFloat and PowDouble return atan2, TanDouble returns cosine and AcosDouble returns sine. The only warning is a doc comment. Callers such as the angle-extent code read as if they were doing powers and tangents. Give these wrappers names that match what they compute, so the call sites read correctly and nobody misuses them.

Right now Module1 declares four partial wrappers, PowFloat, PowDouble, TanDouble and AcosDouble. A summary comment admits they compute atan2, atan2, cos and sin. Their callers use them that way. UpdateAngleExtents and UpdateAngleExtentsSingle take an angle from PowDouble or PowFloat, shift a negative result up by pi, then multiply AcosDouble(angle) by the ortho coordinate and TanDouble(angle) by the start-vector coordinate. Read literally, that makes no sense. Read as sin and cos, it is the expected projection. Another caller returns PowFloat(yValue, xValue) as an angle.

The names are the bug, not the behaviour. I will rename the four wrappers to Atan2Float, Atan2Double, CosineDouble and SineDouble and drop the apologetic comment. I will not rewrite the callers to use Math directly, because that would change which implementation runs, and the float path's precision would probably shift. The parameter order (y, x) stays as it is. Each partial has an implementing half elsewhere that needs the same rename. Every call site must be updated, including the comment that refers to PowDouble's range. A test should pin down that each renamed wrapper returns the atan2, cos or sin value for a few known inputs, including negative-angle cases.